A `GateLossSetup` restored through deserialization has no parent, so setting `Loss` or `RefFrequency` on it throws a null reference. The setters should work on a restored instance: store the value and raise the change event, skipping only the parent notification.

The constructor stores `tdParent` in `parent`, but deserialization does not run that path, so `parent` stays null on a restored instance. The comment there already admits the setters would fail. In both the `Loss` and `RefFrequency` setters, the `finally` block assigns the local value to `loss` or `frequency`, then calls `parent.InformParentToInitTDFunction()` unconditionally, and only then raises `LossChangedEvent` or `RefFrequencyChangedEvent`. With a null parent that call throws a NullReferenceException. Because it happens inside `finally`, it can also replace whatever exception was already propagating, and it prevents the event from firing.

I'll guard each call with a null check rather than require every deserialization path to reattach a parent. There is no hook for that here, and an orphaned gate has nothing to notify anyway. I'll also update the constructor comment so it says the notice is skipped. A test should deserialize or otherwise construct an instance with a null parent, set both properties, and check three things: no exception, the stored value, and that each event fires once.